When I save a trace to .txt or .csv and the export raises a warning, such as an unknown variable, the warning appears while the file is still only partly written. I want the warning to appear only once the file is complete and closed. That way, someone who opens or inspects the file after seeing the warning finds all of it.

Right now the CSV/TXT branch opens a StreamWriter inside a using block and builds a CsvWriter around it. It calls SaveDummyConfigWithValues and, if the returned warning is not empty, calls APEnvironment.MessageService.Information, all inside that block. The message is therefore shown before the writer is disposed. Buffered content may not have been flushed, and the file may still be held open. Anything reacting to the message, whether the user or a handler, can read a truncated file. Adding a Flush call would help with the content, but the handle would stay open. The cleaner fix is to keep the result in a local declared before the using block, let the block close the stream, and then show the message afterwards. The empty-string check stays as it is.

For a test, I want a trace that includes an unknown variable such as GVL.xMissing. The test hooks the message service's Shown event and reads the file at that moment. It then asserts that this snapshot equals the file's final contents after SaveTrace returns. The test needs a using for PELTELOR.ElreVia.Core, probably for the event args type.